The multi-row sheet controller's routine for copying one cell's state onto another reads the wrong source cell whenever source and target sit at different columns or rows. It should take everything from the actual source cell, so moved records and their marks come out correct.

The copy routine gets SourceCellData and TargetCellData from m_ManageTable, and TargetMCell from m_MySheet at the target position. SourceMCell, though, is looked up with SourceCellPos.MRow but TargetCellPos.Column and TargetCellPos.Row. That mixes the two positions. When source and target share column and row, which is probably the case for plain line shifts, the wrong lookup does no harm. When they differ, the MCell-level properties copied onto TargetMCell come from a cell in the source record at the target's column and row. That cell may carry the wrong style or state, and the index may not even exist in the template.

The fix is to build the lookup entirely from SourceCellPos, as the m_ManageTable lookups already do. I'll check the callers of this routine to confirm the source and target positions they pass make sense. A test should set an error mark, call InsertLine and then DeleteLine, and check that the mark moves with its record and that a later SetDBValue clears it.